This work order view model no longer compiles against its collaborators. Starting a work task now takes an optional reason and a preconfigured reason id. The task list factory context has also renamed its expand flag: it describes whether a grouping is expanded, not that a toggle is in progress. The view model's calls need to match these signatures so that starting tasks and expanding groups keep working as before.

Right now the view model starts a task through _offlineStore.WorkTasks.StartWorkTaskAsync with the work order id, the task id, the barcode input method and the results. That method now has reason and preconfiguredReasonId parameters. A normal start from this screen has no reason to record, so I pass null for both. I name them explicitly, like the barcode input method and the results, so the call reads clearly and does not depend on parameter order. Whether the new parameters have defaults still needs a look. Either way, being explicit here makes it obvious that no reason is captured.

The asset-group expansion and the main-task child expansion both build a WorkTasksFactoryContext with isToggling. That name becomes groupingIsExpanded. The asset-group path passes true and the main-task path passes isExpanded, and I keep those values as they are. Only the name changes, so the rows that get inserted stay the same. Any other callers of StartWorkTaskAsync or of the context need the same update, and I'll search for them. A test should check two things: starting a task from this view model passes null reasons and keeps the barcode method, and expanding a main task inserts only its children, directly after it, in factory order.